Several tests create a DataServicesChest just to fetch one service, such as the web client factory or the text formatter factory, and never dispose of it. Whatever the chest holds stays alive after the test finishes, which can leak resources or let tests interfere with each other. Each test should release its chest once it is done with it.

In the resource fetcher test, the call DataServicesChest.Create().Fetch<IWebClientFactory>().Instance builds a chest inline, pulls the factory out, and drops the chest without disposing it. The label placement test does the same with ITextFormatterFactory. Leaving it undisposed means anything it created stays around until finalization.

I'll wrap each test body in a using block that holds the chest, so the fetched service is used inside the chest's lifetime and disposed right after. Disposing right after Fetch would be wrong: the fetcher or strategy keeps the instance and uses it later in the test, during FetchResource or the annealing run. So all the assertions have to sit inside the using block too. In the fetcher test, the outer try/finally that cleans up the temp directory stays as it is, with the chest nested inside the try. The assertions don't change: a null icon, NoResourceError status, and an empty cache directory. Other tests that use this inline Create pattern probably need the same treatment.